An 8-digit submit number such as "20240501" picks the wrong price key when a batch is saved. It is compared as a whole number against the record's YEARMONTH, so it always counts as later. The comparison should use its year and month, so the correct unit price and cost name apply.

When the check passes, the current code parses SubmitNo as a whole. A date-style value like "20240501" becomes 20240501, which is far greater than any YEARMONTH such as 202405. So a record for May 2024 reads "unit_price1" and cost name "Price1" instead of "unit_price" and "Price". The CheckString test already treats the first four characters as the year and the next two as the month, so I should only parse those six digits. Parsing the first six characters also handles longer numbers. For values shorter than six, Math.Min keeps the whole string, so "2024" still parses as before. A six-digit "202401" also gives the same result as today.

The test should cover an inner batch whose "unit_price" is 0, which is probably the case that reaches the price path. It uses SubmitNo "20240501" and YEARMONTH 202405, and must end with CostName "Price". It should also seed "unit_price1", so that picking the later key would give "Price1" and fail. The existing cases keep "202401" and expect no cost name.